String tables and named images are looked up in a Resources folder directly beside the program. The app's resources now live under Contents/Resources, as in a Cocoa bundle, so localized strings fall back to their keys and imageNamed returns blank placeholders. Lookups should use Contents/Resources.

Today NSBundle's table loader builds its path by combining ExtraMethods.GetAppFolder() with "Resources" and then name + ".strings". It reads that file once and caches the parsed dictionary in tables. NSImage.imageNamed builds its stem the same way. Because resources are now laid out under Contents/Resources, both lookups miss. When a file is missing, the strings path probably ends with no table, and imageNamed falls back to its 16 by 16 placeholder. I am changing the folder segment to "Contents/Resources" in both places. I am not adding a fallback to the old folder, because one location keeps the lookup predictable. Path.Combine accepts the embedded forward slash on Windows.

The doc comments in NSBundle, in imageNamed and on NSLocalizedStringFromTable name the folder, so they need updating too. A test should place a .strings file and an image under Contents/Resources next to the assembly. It should check that the localized value and a real, non-placeholder image come back. It should also check that a file left in the bare Resources folder is no longer found.